The key lock set and get wrappers each copy the `type` parameter into a fully qualified local that only forwards it to the interop call. This noise makes the methods harder to read. Simplify them without changing what they pass to the native library or return.

Right now, after the privilege check that throws `MethodAccessException` on failure, both the setter and the getter declare a local `type_` of type `Tizen.TV.System.KeyLockControlMan.KeyLockType_k` and assign `type` to it. Then they pass that local to `Interop.KeyLockControl.KeyLock_setControl` or `KeyLock_getControl`. The parameter is probably already of that same enum type, since the assignment compiles with no cast, so the copy does nothing. I will pass `type` directly and drop the locals.

Everything else stays as it is. The setter still forwards only `onoff[0]`, so an empty string still throws `IndexOutOfRangeException` and null still throws `NullReferenceException`, as its comment says. The getter still marshals through `out onoff` and returns the native code unchanged. The privilege check comes first, as before. No other code needs to change. Existing tests should still pass as they are, confirming that the enum value and the first character reach the interop layer unchanged.